When a form has no saved row for the selected node or period, the lock controls keep whatever state the previous selection left. A stale "locked" checkbox, a disabled save button or a read-only grid can then carry over. Such a form should clearly show as never filled and be editable.

The method reads the zamok value into result. Only when result is bool does it set button1, checkBox1, label7 and dataGridView27 from it. When no form row exists, nothing touches those controls, so they mirror the previously selected form. If that form was locked, an unfilled form looks locked and cannot be saved. The fix is an else branch on the existing "is bool" test. It sets label7 to "Форма не заполнялась", clears checkBox1, enables button1, and makes dataGridView27 writable with black text. I keep the existing test rather than branching on the converted boolean, because false also means an unlocked form that exists.

CheckedChanged is still detached at that point, so clearing checkBox1 does not fire the handler. The same reset goes into every sibling form, each with its own grid, and the comment gets updated. A test should switch from a locked form to one with no row and check the label text, the unchecked box, the enabled button and the writable grid.